When a document is opened by file name (Load or VirtualLoad with isFileName set) or annotations are imported by file name, the server reads whatever path the client sends, including relative paths such as "../../../sample.pdf" that lead out of the application's working directory. Only files inside the working directory should be readable this way. Any other path should get the same "File Does not Exist" answer that a missing file gets. A client should not be able to read arbitrary files on the host just by choosing a file name.

Both file-name paths currently accept a path if it is non-empty and System.IO.File.Exists says yes. The document branch of the load handling reads jsonObject["document"] this way, and the import handling reads jsonObject["fileName"] the same way. Neither checks where the path resolves to, so a relative path with ".." segments climbs out of the working directory. The fix belongs in those two conditions. I will resolve the path with Path.GetFullPath and require it to start with Path.GetFullPath("./"), using an ordinal comparison. Then the existing else branches return "File Does not Exist" without further changes. This keeps the reply the same as for a missing file, so a client learns nothing about what exists outside. Comparing full paths handles "..", mixed separators and absolute inputs in one step. One thing I still need to look at is that a sibling directory whose name begins with the working directory's name might pass a plain prefix test. Whether GetFullPath("./") ends with a separator probably settles that.

The tests need adjusting. The ImportAnnotations test writes its file with Path.GetTempFileName, which lives outside the working directory and would now be refused. It should write "annotations.json" relative to the working directory instead. I will add a small Status helper that pulls StatusText out of the dictionary answer, because the same cast is now repeated. New assertions should show that "../../../sample.pdf" gets "File Does not Exist" for both Load and ImportAnnotations, while the valid sample still loads.

In the same area, InvokeJS returns the InvokeAsync task directly. Its try/catch therefore only sees synchronous throws, not a faulted task. Making it async and awaiting both InvokeAsync and LogError lets the catch report failures through ejsInterop.throwError. The Unload error test should then go through the shared Ask helper, not call GetPDFInfo by hand, and still check the "Method methodcall had internal server error" message.